The object pool breaks in two cases. Elements destroyed with their scene stay in its lists, so a later take can hand out a dead object. Two different prefabs that share a name collide when pools are created on demand, and the second request gets the first prefab's pool. Pooling should survive scene changes and keep every prefab's objects distinct.

Right now Take checks Free.Count and, if it is not zero, hands out an element. It never checks whether that element still exists. Pooled objects that belong to a scene get destroyed when the scene unloads, but their references stay in Free and Used. Unity's overloaded == reports them as null, so I prune both lists with RemoveAll(e => e == null) before the count check. That way the empty strategy sees the real count and Used does not keep growing with dead entries. Doing this once per Take is cheap compared with hooking scene-unload events, and it also catches anything destroyed by hand.

When a prefab has no pool yet, the lookup calls CreatePoolIfNeeded with a null name and then reads m_poolsByName[prefab.name]. If a different prefab already owns that name, this returns the wrong pool. I pick a unique name, adding "#" and the prefab's hash code on a clash, and then look the pool up by prefab instead of by name. I still need to check that CreatePoolIfNeeded registers the pool in m_poolsByPrefab. Tests should cover taking from a pool after its elements are destroyed, and two prefabs with the same name each getting their own instances.